Properties of a component cannot be marked as reachable from outside the scene the way methods and events are about to be. The scene's external interface and the designer's "Externalize" dialog need properties too, so a property can be externalized, un-externalized and listed alongside methods and events.

Today the property class tracks only its binding, exposed through `IsBound` and `IMember.Binding`. It has no notion of an external. `IMember` is about to require `IsExternal`, and the scene's `CollectExternals` will go through each component's properties (via `VPropertyDescriptor.VProperty`) and read `IsExternal` and `External`. So the property class has to carry an external of its own. Methods and events get this from their shared base class through an abstract `CreateExternal` factory. The property class does not derive from that base, so I give it a direct field plus make and unmake methods that create a `VExternalProperty` wrapping the property.

Both operations are idempotent. Making a property external when it already is keeps the existing `VExternal`, so any name already edited in the dialog survives. Unmaking one that has no external does nothing. `component?.Site?.Modified(component)` fires only on a real change, and it tolerates a property with no component or no site. Tests should check four things:
- A repeated make keeps the same external.
- Unmake clears `IsExternal`.
- An externalized property appears in the correct folder from `CollectExternals`.
- The site gets exactly one modification per real change.